When a map's width or height isn't a multiple of the chunk size, asking for the region mask (or the matching region query) over a rectangle that reaches the map's far edge runs off the end of the chunk grid. The rounded-up end lands one chunk column or row past the last whole chunk. Rectangles that cover the whole map should just work. Trailing tiles past the last whole chunk are to be left out.

Both region methods here floor the rectangle's start to a chunk index. They round the exclusive right and bottom edges up with (edge + ChunkSize - 1) / ChunkSize, then loop chunk x and y from start to that end. The rounding is right for partly covered chunks inside the grid. But the grid only has chunkXDimension by chunkYDimension whole chunks. With 20 tiles and ChunkSize 16, a rectangle ending at 20 gives an end of 2, while there is only one chunk column. The lookup then indexes past the grid. I'll cap each rounded end with System.Math.Min against chunkXDimension and chunkYDimension. That drops the leftover tiles rather than inventing a partial chunk, so this fix stays inside the loop bounds. I'll do the same in both methods, and update the comments to say trailing tiles are left out and only the far edge is kept to whole chunks.

The start is still not clamped. Negative or out-of-map starts remain the caller's responsibility, and the comment keeps saying so. The sibling RegionMap code probably needs the same cap against gridWidth and gridHeight. A test should build a 20 by 20 map in chunks of 16 and ask for the full rectangle. It should get only the whole chunk's mask, with no out-of-range error and tiles past column and row 15 ignored.